Tidy up the snapshot dialogs in the BimlFlex Excel add-in. The connection error dialog in the archive dialog is held in a variable named as if it marked a snapshot stale, which misleads anyone reading the code. The archive and clone handlers also keep results from stored-procedure calls that are never used. Readers should see names that match intent and no unused variables. User-facing behavior stays exactly the same.

In the archive dialog, the branch that runs when no metadata connection is available builds a ModernConfirmationDialog titled "Error Connecting" and stores it in markAsStaleDialog. That name looks copied from a stale-marking dialog and says nothing true about this one. I'll rename it to connectionErrorDialog and update the ShowDialog call to match. The message text, title, button and TitleImage stay as they are. Further down, the archive handler calls BindData.ExecuteStoredProcedure for [archive].[SetDeleteSnapshots] and assigns the result to modelItems. The clone dialog does the same for archive.SetCloneSnapshot. Neither result appears to be read afterward; it is only followed by the success dialog. Dropping the assignment and keeping the bare call clears the unused-variable warning without changing what runs.

Deleting the calls would be wrong, because the stored procedures do the real work. Keeping the variable and discarding it explicitly only adds noise. Nothing else needs to change. No new test is called for beyond checking that archiving and cloning still run their procedures and show the same success and error dialogs.